The comparer tests in DTSTests and LordaFenTests each build the same table of compare results by hand. Each builds its own lambda and lists all eight column-and-direction calls inline. This duplication is easy to get out of step between suites. One shared way of producing the expected-order array should replace it, so each test reads as a single assertion.

Today TheComparerSortsNumbersLeadingNumbersAndText in DTSTests defines a local lambda, order, that builds a ListViewItemComparer for a column and SortOrder and takes Math.Sign of Compare(a, b). It then lists eight calls: columns 2, 3, 1 and 0, each ascending then descending. LordaFenTests does the same thing and differs only in the items and the expected values. The duplicated sequence is the fragile part. A reordered column or a missing direction in one copy would quietly change what is being asserted.

I'm moving that sequence into the shared TestHost module as a helper. It takes a factory from column and sort order to an IComparer, plus the two items, and returns the signs in the same fixed order. Taking a factory rather than a concrete comparer keeps it usable if other suites have their own comparer types. The expected arrays in both tests stay exactly as they are, so the assertions stay the same. I'll document the column order on the helper, because the expected arrays depend on it.